Confirming a message, answering a dialog, or calling ConfirmAll on the messages consumer only works once some client has called Advise. Without an Advise, a client that only wants to acknowledge pending messages cannot do so. These calls should work whether or not anything has been advised.

Right now MessageConsumerImpl forwards Confirm, ConfirmAll and AnswerDialog straight to its `consumer` field, the KRCMessageConsumer. That field is probably only set up when Advise registers a handler. So a MessageData or DialogDataImpl that calls back through `MessageImpl.Instance.consumerImpl` reaches a consumer that may not exist yet. Confirming needs no subscription, so it should not depend on Advise having run. I'll add a private lazy `Consumer` property on MessageConsumerImpl that creates the KRCMessageConsumer on first use, and route ConfirmAll, Confirm and AnswerDialog through it instead of the raw field.

The message and dialog classes will go through the `IMessage.Consumer` interface, cast to MessageConsumerImpl, rather than reaching for the `consumerImpl` field. I still need to check that Advise itself doesn't reuse or replace the consumer in a way that conflicts with lazy creation. The test sends two Quitt messages and confirms the first directly. It then calls ConfirmAll through a fresh KRCModelImpl's Messages.Consumer, with no Advise anywhere. It checks that each message raises Confirmed in order.